Several methods in the agent's common code put a result into a local variable only to return it on the very next line. This adds noise to otherwise simple methods. These methods should return the expression directly, with no change in behaviour, so the code reads cleaner.

GetAllB1Packages builds a WHERE clause that matches PackageCategory.B1 or PackageCategory.B1Pretest and orders by "Version" descending. It calls GetEntities and stores the list in a local named PackageResult, then returns that local at once. The local is never read or changed in between, so it adds nothing. The same pattern appears in GetAllMessages and in a GetHashCode override that XORs the string hashes. Those spots get the same cleanup.

I am returning the GetEntities call directly and leaving the filter string, the empty arguments and the ordering untouched. The local has a List type while the method returns IList. Returning the call directly works the same way because the conversion is implicit. Nothing else needs to change. No new test is needed. An existing test that checks B1 and B1Pretest packages come back sorted by version descending, if there is one, should still pass.